The category-loading code that builds the expense and earnings trees is hard to read. It uses throwaway local variables that only get copied into fields, and names like caEx, caEx1, caEx2 and catEx. It also has a try/catch that just rethrows. I want this code cleaned up so its intent is obvious. Loading must behave exactly as it does today: the same two-level tree, the same order, the same "Unkategorisiert" entry at the end, and the same exceptions.

Today CreateCatItem loads the category file through Helper.Load. It takes entry 0 from Helper.GetSubCatInfos as the top-level list. For each top-level index i it adds that name to a new CatItem, then adds the children from entry i + 1. The whole body sits inside a try with a bare catch { throw; }, which adds nothing: exceptions already propagate unchanged. The names are misleading because the method serves both expenses and earnings, yet the locals are named caEx and catEx. CreateExpenses and CreateEarnings each assign the result to a local and then copy it into cExpenses or cEarnings.

I'll drop the useless try/catch rather than replace it with logging or wrapping. Either of those would change what callers see. I'll rename the locals to say what they hold (catInfos, topCategories, category), inline the redundant temporaries, and keep the loop structure and the i + 1 indexing exactly as they are. The "Unkategorisiert" append stays after loading, so it remains the last top-level entry. The existing comments about entry layout and two levels stay. The same kind of tidying fits in the CatItem code: rename dummy to saldo, rename the Find parameter to parent, and return Find's result directly.

There are no behaviour changes, so tests should pin down the current output. For a known category file they should check the top-level names and their order, the children of each one, and that "Unkategorisiert" comes last in both trees. They should also check that a load failure still surfaces the original exception type.